The event provider for the remote host events carries many explicit casts that do nothing: a new object cast to its own type, a connection point cast to the type it already has, and delegates cast to Delegate just to call Equals. They make the Init method, the event add and remove accessors, and the constructor hard to read and review, and they hide the actual logic behind layers of parentheses. I want the same behaviour with the noise gone, so that the subscribe/unsubscribe matching and advise/unadvise flow can be read at a glance.

The provider in NBEngineLib wires .NET events to a COM connection point. Init finds the connection point for the event interface through the container held in a weak reference. It stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add accessor for UpdateStatus, AddLogMsg and ShowDialog builds a fresh _INBRemoteHostEvents_SinkHelper, advises it, and keeps the cookie on the sink. Each remove accessor walks the list and unadvises the first sink whose stored delegate matches the handler being removed. The logic is sound. The trouble is the casting around it.

Every one of these casts is an identity or upcast. tempConnectionPoint is declared by its out usage as the ComTypes IConnectionPoint, so casting it to IConnectionPoint does nothing. `new ArrayList()` cast to ArrayList, `new _INBRemoteHostEvents_SinkHelper()` cast to the same type, and `new WeakReference(...)` cast to WeakReference all convert an expression to its own static type. In the remove accessors, the stored delegate and `value` are both cast to System.Delegate before Equals is called. That dispatches to the same virtual Delegate.Equals(object) override as calling Equals on the typed field with `value` directly. Delegate equality stays by target and method list, which is what the existing comment about a rebuilt delegate from the same method and instance relies on.

So I remove only the redundant casts and keep everything else. One cast stays: the container in the constructor still goes through IConnectionPointContainer before it is wrapped. That cast is not an identity conversion, because `container` is typed as object. It probably serves as an early check that the object really exposes the interface, so dropping it could change when a wrong object fails. The casts of the ArrayList items to _INBRemoteHostEvents_SinkHelper in the remove loops also stay, because ArrayList returns object and they are needed. I am not switching the list to a generic collection, though that is the obvious next step the code suggests. It would touch every accessor and the Dispose path, and it goes beyond a readability cleanup.

Edge cases to keep intact: the null check on each stored delegate runs before Equals, so a sink added with a null handler is still never matched and stays advised. A null `value` passed to remove still compares unequal to a non-null delegate, because Delegate.Equals returns false for null. The order of RemoveAt before Unadvise is unchanged. If Unadvise throws, the sink is already out of the list, exactly as the comment describes. The FindConnectionPoint call and the guid construction are left as they are.

Nothing outside these accessors, Init and the constructor has to change. The field types already match the new expressions, so the assignments compile without conversions. I'd still glance at the remainder of the file, such as Dispose and the sink helper, for the same pattern. This cleanup is limited to the spots named above.

A test should pin the behaviour the casts might seem to affect. Adding a handler and then removing an equal but separately constructed delegate for the same method and target should unadvise exactly one sink. Removing a handler that was never added should leave the list and the advise count unchanged. A sink subscribed with null should stay advised after removals. Against a fake IConnectionPointContainer, the cookies passed to Unadvise should be the ones returned from Advise.